The property setters in this data row class are hard to read. Each nullable property (CycleHoraire, Debut, Fin, HorairecodeId, HoraireBaseId, Rotation and the weekday flags Lundi through Dimanche) copies the current and new values into temporaries, then compares them with hand-written HasValue and GetValueOrDefault checks. The wording of that check also differs between properties. I want each setter to state plainly that it only updates the field and marks the row dirty when the value really changes. Dirty-tracking must behave exactly as it does today, including when either value is null.

Today every nullable setter in this class uses the same structure. It reads this._current.X into a local, puts value into a second local named nullable2, and runs an explicit test. If the test says the values differ, it assigns this._current.X and sets IsDirty to true. The int? and bool? setters test whether the GetValueOrDefault results differ or the HasValue flags differ. The DateTime? setters (Debut, Fin) test whether the HasValue flags differ, or whether both have a value and those values differ. The two forms say the same thing in different words, which makes the setters hard to scan and easy to get subtly wrong when someone edits one.

Both forms spell out what C#'s lifted inequality operator on Nullable<T> already does. For T? operands, != is true when exactly one side is null, or when both have values that differ. It is false when both are null. So I can replace each three-line block with a single comparison of this._current.X against value, with no change in meaning. Some sibling files are getting the same lifted comparison in related cleanups, for example the setter for TwilioStatut. Applying it here makes the style consistent across the data models.

I considered some alternatives. Nullable.Equals or EqualityComparer<T?>.Default would also be correct, but they read worse than the operator. A shared SetField-style helper that compares, assigns and raises IsDirty would remove more repetition. However, it would change the shape of every setter in every row class, and how it interacts with whatever each setter does after setting IsDirty still needs a look. I keep this change narrow: only the condition changes, and the assignment and the IsDirty = true line inside each block stay exactly as they are.

The edge cases are the ones the old code handled by hand, so I check each against the operator. If both values are null, the condition is false and the row is not marked dirty. If the old value is null and the new one is 0 or false, the condition must be true. The old int/bool form caught this only through the HasValue clause, since GetValueOrDefault gives equal results. The lifted operator also reports a difference here. Going from a value back to null is symmetric. For DateTime?, the old code already compared the underlying values with DateTime's own equality, so the handling of Kind does not change either.

Other properties in the file, between the parts I am editing, probably use non-nullable or reference types with their own comparisons. I should confirm they do not carry the same expanded pattern and get missed. The related cleanups elsewhere are of the same kind: redundant (object) casts around _backup and in the SQL argument arrays, and redundant casts on reader.GetInt32 and GetDateTime. None of these should alter behaviour.

A test should pin down the dirty-tracking contract for representative setters, for example one int? (HorairecodeId), one bool? (Lundi) and one DateTime? (Debut). Setting a property to its current value, including null to null, must leave IsDirty false. Changing between two non-null values, from null to a value, from a value to null, and from null to the default value (0 or false) must each set IsDirty and store the new value.